The interpreter's remainder operation throws InvalidOperationException for float and double operands, so methods using `%` on floating values, such as a double remainder of -7.5 by 2.0, cannot run. Floating remainder should produce the same result as compiled code.

Today the remainder switch handles only the integer type codes. Single, Double and the pointer codes all fall through to the default branch, which throws InvalidOperationException, and the comment there says so. A bytecode `rem` on two doubles therefore fails. IL defines `rem` for floating operands, so this is a missing case rather than a deliberate rejection.

I'll add explicit Single and Double cases before the default branch. They follow the integer cases: when isUnsigned is set, convert each operand through AsStackValue, then take ToSingle or ToDouble and wrap the C# `%` result in SingleValue or DoubleValue. C# `%` on floats keeps the dividend's sign, so -7.5 % 2.0 gives -1.5, as IL expects. NaN and infinity follow IEEE rules. Pointer codes should still reach default and throw, and the comment has to say that. Tests should check that Remainder(-7.5, 2.0) returns -1.5 and FloatRemainder(7.5f, 2f) returns 1.5f, keeping the float type.